The grid and list controls describe the same ideas with different accessor names. One editor fetches a row by position with one call and another with a different one. A row's group is reached as a row type in one place, a row index in another and a kind in a third. Row payloads, sub-item numbers, item counts and the column set are similarly inconsistent. The field grid editor should use the same shared vocabulary as the other editors. Behaviour must stay exactly the same: navigation, row insertion and deletion, validation focus, and which editor opens for each column.

The field grid editor sits on TimelineGrid. It talks to its rows through the item accessor, the current item and the active sub-item. It reaches items by position through GetItemAccessor().GetItem(index). It asks the current item for its GetRowType() to size the Tab check in HandleNavigationKey. It builds its header through timeScale.GetColumnModel(). It picks editors, decides drop-down state and reads edited values by switching on GetActiveSubItem().GetFieldKey(). The shared controls are moving to one set of names. Positional lookup becomes GetAt, the row's group becomes GetGroup, and the column set is reached through GetColumns. Once that lands, this file no longer compiles against the base classes until it follows.

Most of the work here is a one-for-one rename. Delete and insert each reselect an item by index, validation jumps to failedIndex, and loading selects item 0. All of these keep the same index arithmetic and only call GetAt instead of GetItem. BuildHeader clears and refills the columns with the same five ColumnSpec entries, widths and flags, only through GetColumns. The Tab-leaves-the-grid condition keeps its shape. It checks for the last item, the last sub-item of the current row's group, and Tab without shift. The group number it passes to GetSubItemCount now comes from GetGroup instead of GetRowType. The sibling editors already make the same moves: ItemsEditor uses GetGroup in its Tab test, and ExerciseGrid uses GetAt and GetGroup. So following them keeps everything uniform.

The one spot that needs real thought is the three switches over the active sub-item. I could keep a separate field-key accessor alive just for this file. But the comment above the first switch already says the keys 0 amount, 1 name, 2 total and 3 group match the SubItem indexes set up in BuildHeader. If that holds, switching on GetIndex() is the same value under the shared name, and a second, redundant accessor need not exist. I still want to confirm how this grid's row cells are built. The SubItem numbers given there must really be 0 through 3 in that order, as ItemsEditor assigns them with new SubItem(0), SubItem(1) and so on. If a cell ever got a key different from its index, the cases would silently route to the wrong editor.

There are edge cases. HandleNavigationKey's Tab check guards against a null current item and a null active sub-item before calling anything, and that stays. The three switch sites do not check GetActiveSubItem() for null, which was true before as well. The rename neither helps nor hurts there. Insert and delete compute index ± 1 before calling GetAt, so GetAt must keep GetItem's behaviour at the ends of the list. I should check that it matches for an out-of-range index, whether that means returning null or throwing.

Beyond this file, every other TimelineGrid and ItemListControl user has to move in step. ItemTreeView, ExerciseGrid and ItemsEditor are already being converted: GetKind and GetValue become GetGroup and GetData, GetItemAt becomes GetAt, GetCount becomes Count(), and AddCells becomes AddCell. I should grep for any remaining GetItem(, GetRowType, GetColumnModel and GetFieldKey calls so the build is clean, including any uses outside these editors.

A test should pin down behaviour, not names. Tab on the last cell of the last row should leave the grid and commit an open editor. Inserting a row should select the row after the old position, and deleting should select the right neighbour. A validation failure should select the failing row and show the message. Activating each of the four columns should open the same editor as before and read back the same value. The header should still produce five columns with the computed name width.